The Switch port-change test depends on whatever offsets earlier tests left behind. It sets offsets only after the move to port 1, resets only ports 1 and 3, and starts from an unknown focuser position. It should give the same result whatever runs before it.

Right now the test connects a G3, switches to port 1, and only then clears Port1's offsets, sets Port3's to -400 and (0.25, 1.5), and zeroes the last applied offsets. So the switch to port 1 runs with leftover offsets from other tests and can move the focuser or mount before the baseline is read. Port2 and Port4 are never reset at all. The focuser also starts wherever it was left, so a -400 offset could probably clamp near zero and skew the comparison.

I will use the shared base helper that zeroes every port, then sets one port, and then zeroes the last applied offsets. I call it before the switch to port 1, so that move leaves both devices alone. Then I move the focuser to 20000 so it has room for the -400. The new clamping test in the rule tests uses the same setup with Port4. The test should still check the exact position and coordinate differences after the move to port 3.